When a controller action body completes successfully but legitimately returns null, the dynamic Do helpers treat that as a failure and try to build an error response from a missing exception. A null result should pass through as success; only an actual thrown exception should produce an error response.

Right now DoDynamic_A and its synchronous counterpart call Attempt_A or Attempt, get back a result and a fault, and return result ?? errorResponseCreator(fault.ToString()). That conflates "no value" with "threw". If the body returns null without throwing, fault is probably null too, so fault.ToString() would throw a NullReferenceException instead of returning the null the body meant to give. The doc comment on the async variant repeats the same wrong premise, saying the error path applies when the body produced no result.

I'll branch on the fault instead: when fault is null, return result as-is (null included); otherwise call errorResponseCreator with the fault's text. Both the async and sync versions need the same fix, and the comment should say the error response is built when the body threw. A test should pin down three cases: a body that returns null yields null with errorResponseCreator never called; a body that returns a value yields that value; and a throwing body yields the creator's output built from the exception text.